Opportunity change logging writes notes through fields with opaque names. The note's contact number is set through `vz` and its parent type code through `wa`. Other callers write the same columns through other names, such as `Client` or `ParentType`. This makes the logging code hard to read and easy to get wrong. The two Note fields used here should go by descriptive names, `ContactNumber` and `EntityType`, and every caller should use them. The notes and journal entries written when an opportunity is created or changed must keep the exact same values as today.

Today the logging routine for opportunities writes several notes. One is a type 9 note on the opportunity, with the opportunity id as ClientId, 0 as the contact number and 2 as the type code. When logType is 0 it also writes a type 8 note on the client, with type code 1. It then writes a journal entry under the logged-in user's id. That entry's type code comes from MxAbObject.jr on the current key. For a creation the same journalNote is reused without a reset for a client copy, which carries the client id, type 8 and code 1. All of this goes through `vz` and `wa`. Another caller's comment says these two fields take a parent number and a type code: 2 opportunity, 5 case, 19 lead, 1 address book entry. So the names hide what the fields mean.

Note now exposes `ContactNumber` (Contact_Number) and `EntityType` (Entity_Type). The fix is to rename every use here to those names, which is a mechanical change. I'm not adding aliases that keep `vz` and `wa` alive. Other files that used `Client` or `ParentType` for the same column are moving to `EntityType` too, so one name should remain. I'll still check that no other code in the project refers to the old names, or the build breaks.

Every value must stay the same, including the reuse of journalNote without a reset. Its date and text carry over, and the comment about it should now say "entity type" rather than "wa". The value from MxAbObject.jr still goes into the type-code field even for the journal entry; I'm only renaming that field, not changing the value. A test should capture the inserted notes for both logType 0 and a change. It should check ClientId, ContactNumber, Type and EntityType on each note: 9/2 and 8/1 for the notes, the value from jr and then 8/1 for the journal. It should also check that a change writes no client note.